On mobile devices the common keypad offers no pinyin word suggestions, because the pinyin engine and its dictionary are never started. The keypad should be able to ask the engine for candidate words once the view binds, without restarting or reloading the engine whenever the view is bound again.

Today CommonKeypadView registers its action and finds the BFKeypad3D under "CommonKeyPadPanel", and that is all. Nothing creates a SougouMgr, so on mobile the pinyin engine has no dictionary loaded and cannot return words. The file also has a `using Languages;` that it probably no longer needs and that I can drop. I keep one static SougouMgr and create it on the first bind, only when Application.isMobilePlatform is true. Keeping it per instance would copy the "Dict" streaming asset and reload it every time a keypad view is built, and that is wasteful.

I start CopyStreamingAssetAndLoad as a coroutine on this view with an empty callback, so binding does not wait for the load. The catch is that if this view is destroyed before the coroutine finishes, the static field is already set and the load never runs again. I still need to check whether that can happen. A test should confirm that nothing is created off mobile, that only one manager exists across repeated binds on mobile, and that the dictionary load is started.